The tests for missing windows are split awkwardly. One test covers looking up a tool window that VEE does not have, and it sits in the tool-window test class. A second test covers getting an output-window pane VEE does not have, and it sits in the output-window class. Both assert the same behaviour: VEE's ArgumentException reaches the add-in with a clear message. I want a single test that covers both missing-lookup cases, so the suite is shorter and easier to read.

At present the tool-window test class ends with AnAddInLookingUpAToolWindowVeeDoesNotHaveGetsVeesArgumentException. It uses WindowAddIn.LogThrown to activate ToolWindows[WindowAddIn.Watch] and expects "ArgumentException: VEE has no tool window " plus the name. In OutputWindowTests, AnAddInGettingAPaneVeeDoesNotHaveGetsVeesArgumentException does the same thing with OutputWindow.GetPane("Build"). The two tests check one behaviour through two lookups. I am merging them into one test in OutputWindowTests, which I am renaming to say it covers a tool window or a pane, and I am deleting the separate tool-window test.

Inside one InAddIn callback I run the two lookups in a fixed order, each wrapped in its own LogThrown call. That way the first exception is logged and caught, and the second lookup still runs. The assertion then checks the whole log: the tool-window message, then the pane message, each ending in a newline. This also checks that one failed lookup does not disturb the next one in the same add-in session. I am keeping the exact message texts from the old tests. Nothing else in the file needs to change. WindowAddIn.LogThrown and RecordingAddIn already exist, so no support code changes.